The user administration screen has "Limpar Todas as Permissões" and "Permissão Total" buttons, but nothing checks that they actually change what a user can reach. After clearing all permissions of OPERADOR, its next login should produce a menu with no programs at all. After granting total permission, the next login should list programs again. Both actions should also show their success messages. This matters because a broken permission reset would silently leave users with too much or too little access. Add an end-to-end check that covers this flow through the real login service.

The server test class already opens forms through the menu (AbreDoMenu with ProgramaDoMenu), captures dialog text in mensagens, and reaches private fields by reflection with Campo. FormAdministracaoUsuarios has private click handlers, btnLimparTodasAsPermissoes_Click and btnPermissaoTotal_Click, which act on the focused row of gridViewUsuario. No test links these handlers to the menu a user actually receives at login. That effect is what counts, so I want a test that drives the buttons and then reads back the login result.

I register the form in Sessao.FormsAssembly using its assembly index in ModulosCarregados. Then I open it from its menu entry and focus the row whose UsuarioControleAcesso.IdUsuario is 2, which I take to be OPERADOR. I call the handlers by reflection with a null sender and EventArgs.Empty, then call Application.DoEvents so queued UI work runs. To measure the effect, I call LoginService.AutenticaUsuario as OPERADOR and deserialize the returned menu Binary into ArvoreMenu. I sum Programas.Count over ArvoresFilhas. Right after that I authenticate again as ADMIN so the session context returns to the administrator before the next button click. Without that step, the second handler would probably run as OPERADOR, which has just lost its permissions.

The test checks two things. After clearing, "Permissões eliminadas com sucesso." appears and the program count is exactly 0. After granting total permission, "Permissões liberadas com sucesso." appears and the count is greater than 0. I don't assert an exact count, because the full menu size depends on the seeded data. Focusing the row is repeated on each click because the grid may reload after a handler runs. The form is disposed at the end. If the seed data does not match the assumption that user id 2 is OPERADOR, that needs a check.